Calls that fetch data items and controls from the controller are full of casts to the type the call already returns, such as `as DataItem` on `GetItem` results and `as IControl` on controls. They add noise, trigger redundant-cast warnings, and suggest a failure mode that cannot happen. The calls should read cleanly, with identical runtime behaviour.

In this file, `selectFrequencyOutput` fetches "rdb1000Hz" and "rdb_other", and the frequency-output entry path fetches "FO_FIXED_VALUE". Each goes through `this.Controller.GetItem(...) as DataItem`. `GetItem` hands back a `DataItem` (or is being typed that way alongside this work), so the `as` does nothing except imply that a wrongly typed item could turn into null. The same pattern shows up elsewhere: `GetControl` results cast `as IControl`, `Controller.Device` cast to `IDeviceBase` before `GetVariableDefinition`, and `DataItem` cast to `DataItem` before reading `DeviceValue`. I'm dropping the casts rather than switching to direct casts, because a direct cast would still be a no-op.

The null checks stay. `GetItem` can still return null for a name missing from the configuration, and `UserValue` can still be null. So the radio checks still fall through to the next option, and `FO_FIXED_VALUE` still logs its error and returns. The comment in `SetValue` that speaks of items "not a DataItem" becomes misleading and needs rewording. Tests should confirm that `selectFrequencyOutput` still returns 1 or 2 for the matching "True" button, and that a missing or valueless item still takes the error path.